In the pulser settings form, changing the gain value on the pulser does not update the gain box unless the gain range also changes. Every new gain value should show up in its box. The pulsing indicator also has its trigger sources backwards: it shows pulsing for an external trigger and not for the pulser's own internal clock. The indicator should report pulsing when triggering is enabled and the source is internal.

Right now the form's property-change handler rebuilds the gain controls only when GainMin or GainMax differ from their cached values. A change to Gain alone leaves the controls and m_oldGain untouched, so the box keeps showing whatever it showed first. I'll add a Gain-versus-m_oldGain comparison to that condition, so the existing rebuild path, which probably also refreshes m_oldGain, handles value changes too. That is cleaner than writing a separate path just for the value. The pulsing state has the same kind of slip: the check tests for TRIGGER_SOURCE.EXTERNAL where it should test for INTERNAL, and the comment that goes with it needs to change as well.

The test in this file should set two gain values one after the other and wait for cbBoxGain to show each one formatted as "0.0". Checking a second value matters, because it shows the box keeps updating after the first change. Before enabling the trigger, the test should set TriggerSource to INTERNAL, so the pulsing LED turning red reflects the corrected rule.